The sent-application view model passes the dark-theme warning icon to the generic popup creator under an old parameter name. The popup creator's parameters now use a different, consistent naming, so this call no longer fits. The call should pass the dark icon the way other view models do, so the project builds and the not-found warning still shows the right icon in dark theme.

In the sent view model, the command that looks up an application by LocatorId shows a warning when the result is null or has no last position. It calls genericPopupCreator.Create with "warn_light" as the icon and passes "warn_dark" under the named argument titleColorKey. The popup creator's parameters are being renamed to acceptText, cancelText, title, description, icon, darkThemeIcon and cancelAction. Other view models already use darkThemeIcon, so titleColorKey probably no longer exists. Even if it did, the name suggests a title colour, which is the wrong meaning for a dark-theme image key.

My fix is the smallest one: I rename only that argument to darkThemeIcon and keep the positional arguments as they are. Other callers that used the old names, such as iconFilePathDark, neutralAction and closeCallback, already use the new names darkThemeIcon, cancelText and cancelAction. A test should check that the not-found popup gets "warn_light" and "warn_dark" as its light and dark icons.